The UI files under Cyrotor.Mercury.UI have piled up unused using directives: Sound, Framework, Gameplay, Visualizer, WorldPositionning, IO.Save and others. Some files also pick up `Presentation` in ambiguous ways. The wonder-progress panel should import only what it needs and resolve `Presentation` to the class without ambiguity. This reduces warnings and noise and keeps future edits from breaking on name clashes.

The wonder panel file imports several namespaces that the panel probably never uses: Data.Framework, Data.Gameplay, Data.Visualizer, Data.WorldPositionning, Simulation.Helpers, Simulation.MasterServerGoodies, Sound and IO.Save. It also imports the namespace Cyrotor.Mercury.Presentation, which contains a class named Presentation. Inside Cyrotor.Mercury.UI, a bare `Presentation` could be read as either the namespace or the type. Before I drop each import, I need to confirm nothing in the file still depends on it, for example an extension method or an attribute. That has to be checked with the compiler, not by eye.

To settle the ambiguity I will add an alias, `using Presentation = Cyrotor.Mercury.Presentation.Presentation`, inside the namespace block. An alias declared there takes precedence over the namespace import at file scope, so `Presentation.X` resolves to the class. Another option is a `using static` directive, which some sibling files use, but the alias keeps call sites explicit. I will leave the existing `using static Utils` alone. The same cleanup applies to the sibling UI files. The check afterwards is a clean build with no new ambiguity errors and no change in behaviour.